After a GST tax record is updated with a new state, the integration test still expects the listing from GetAllGstTaxDetials to report "Karnataka" for that record. The update sends StateId 2, so the test should expect the state name that id resolves to, which is "Tamil Nadu". Otherwise the test checks a wrong value.

The test works through a GST record step by step. It creates the record, checks AppFrom, and approves it. Then it calls UpdateGstTax with StateId = 2 and ApplicableFrom "2026-05-01". After that it looks up the record through Find on GetAllGstTaxDetials by TaxId and checks that the State field equals "Karnataka". That expectation does not match StateId 2. In the state master the test data relies on, id 2 probably maps to "Tamil Nadu". So the assertion encodes the wrong name rather than checking that the update took effect.

The fix is to change the expected string to "Tamil Nadu" and leave the update payload as it is. Switching StateId to whatever id means Karnataka would also work. But StateId 2 is what the test deliberately sends, so it is better to assert the name that id really has. I should still confirm the seed mapping for id 2.

Nothing else in this file needs to change. The state name is the value being pinned here. It shows the update call really changed the state on the stored record.